The wardrobe shop's tutorial check in the test suite only confirms that the tutorial appears on the first visit after a level. It should go further: after a tap turns the first page, only the highlighted items should respond to touch, and putting one of them on should end the tutorial and record it as seen. The test scene's scroller setup needs to support this with edge masks shaped the way the scroller expects.

Right now the test scene gives the scroller its MaskLeft and MaskRight through the generic Sprite helper with a "Mask" sprite, then moves both to (0, -2, -1). The scroller places its edge masks using their width, and I expect a mask whose pivot sits on its left edge. I doubt the generic helper's sprite has a width or a left-edge pivot, so any layout or touch check that depends on the masks probably won't match the game. That would make taps on item tiles unreliable once the test starts pressing IconPants and IconTop.

I plan to add a small Mask(name) helper. It builds a sprite with bounds centred at x = 0.5 and sized 1 by 3, which puts the pivot on the left edge with width 1, and keeps the existing (0, -2, -1) position. I prefer this to changing the shared Sprite helper, because other objects in the scene also use that helper and shouldn't get these bounds. Both masks then come from the same helper, which drops the duplicated position assignment.

The test should pin the behaviour down in this order. It clicks to turn the first tutorial page. It taps IconPants, which isn't highlighted, and asserts Outfit[2] stays -1. It taps IconTop and asserts Player.highestShopTutorialSeen is 1 and Scroller.tutorialDialog.isFinished(). Finally it checks that no exception was logged.